On CI builds, testers who edit a quest's conversation during playback lose those edits once the conversation ends. The command that starts a quest ignores any edited conversation. The edited conversation should replace the quest's conversation and be saved in the current chapter's modified copy, so later playthroughs and review pick it up. Quitting and normal completion should keep working as today.

Right now StartQuestCommand buys the quest and plays the conversation. After yielding on it, the command only looks at UserAction.didForceQuit to decide whether to complete the quest and unlock features. The conversation popup is gaining CI transport controls for editing steps and quests. Its result will carry modifiedConversation, which is set only when the working copy's JSON differs from the original. Nothing on the command side consumes that value yet, so any edit is discarded.

After the conversation yields, and before the force-quit branch, I check modifiedConversation. If it is set, I assign it to quest.conversation. I then look up the chapter id with _chapterModel.chapterList.GetChapter(storyProgress.currentChapter). Finally I serialize a DeepCopy of _chapterModel.currentChapterConfig and save it through QuestConversationEditorUtils.SaveModifiedChapterJson. That means injecting ChapterModel. The save runs even if the tester quits, so edits survive a quit. This assumes the quest object belongs to currentChapterConfig; I still need to confirm that. A test should check that an unedited conversation writes nothing, and that an edited one updates the quest and saves the chapter JSON.